When a paged ListView has no fixed Width and the request carries no client width, rendering probably fails instead of simply keeping the configured PageSize. A missing client width should behave like an unparsable one. When a width is posted, the page size should still be sized to fit it, and this needs test coverage.

When Width is 0, the ListView falls back to Context[Settings.ClientWidthContextName] and calls ToString() on it before int.TryParse. If the request never posted a client width, that lookup is probably null, and ToString() would throw a NullReferenceException. The existing comment only says that an unparsable value leaves width at 0, so the missing case is not covered. I'll switch to Convert.ToString, which turns null into an empty string, so TryParse fails quietly, width stays 0, and the early return keeps PageSize as it is. This needs the System using. It is a smaller step than adding a separate null check, and it keeps the single TryParse path.

The test should cover both branches with PageSize 4, DefaultRowCount 2, ItemWidth 100 and a bottom pager. A null ClientWidth must render with pageSize 4. A posted "1010" must give 20, which is two rows of items that each take ItemWidth + ItemMargin + 1. I'll check this through the pageSize value in the ListPager $create script.